The PFX/PKCS#12 store code and the code around it use names that say nothing about what they mean. These include `_uB` for the error code that marks PBES1 being refused in FIPS mode, `ConnectionDefaults._tD` for the FIPS switch, `ConnectionDefaults._IjC` for the empty byte array, and `_ADB` for the "functionality not available" error. Anyone reading the exception filters or the FIPS check has to trace each of these back to find out what it is. The identifiers should be renamed to describe themselves, with behaviour exactly as it is now, so the error handling can be read and reviewed at a glance.

Today the PFX loader wraps `ParsePfx` and reacts to `CryptoException` according to its code. A code equal to `_uB` is rethrown untouched. Any other code is wrapped as "Invalid format or the specified password is not correct." The decrypt-with-retry path does the same. It rethrows on `_uB`, and it also rethrows when the password is neither "" nor "\0". Otherwise it keeps the failure so it can try again. In the PBES1 branch the code throws with `_uB` when `ConnectionDefaults._tD` is set. The catch-all below it rethrows `_uB` exceptions and turns everything else into code 271, the wrong-password error. The comments already say in words what `_uB` is for, but the identifier gives no hint of it.

The fix is a pure rename. I want `FipsPbes1ErrorCode` for `_uB`, because the comment next to the throw describes exactly that: PBES1 refused in FIPS mode, passed through unchanged by callers. `ConnectionDefaults._tD` becomes `FipsEnabled`, since it is the switch that triggers that refusal. `_IjC` becomes `NoBytes`. It is returned when the PBE OID maps to no cipher, and elsewhere it is used as the initial value for byte-array fields. `_ADB` becomes `FeatureUnavailableError`. Here it sits on the "Not implemented." throw in `SetPassword`, and in the Windows store class it sits on the "Functionality not available" messages. I keep the comments but swap in the new name, so they no longer mention a meaningless token.

I could add comments at each use site and leave the names alone, but the same constants show up across many files. Renaming the declarations and every reference once does more good than scattering notes. The rename has to reach the whole project at once: the `ConnectionDefaults` members, the declarations of the error-code constants, and every consumer. That includes the Windows store class, the SFTP client fields such as `directoryHandle` and the EOL defaults, and the small ASN.1 value holders. The same pass also renames other members I touch, such as `_X2`, `_L6c`, `_I4c` and the `ByteBuffer` methods, so the build stays consistent. Since `SetEventTarget` is an override, the base declaration needs to change along with it. I still need to check that nothing reaches these members by reflection or by string name.

The edge cases are about keeping conditions exactly as they are. The empty-password check must still accept both "" and "\0". The FIPS code must still win over the password check in the `||`. The catch-all must still rethrow the FIPS exception as the same object rather than wrapping it as 271. OIDs with no cipher must still return the shared empty array, not null.

For tests, I would pin down that a PBES1-protected PFX opened with FIPS enabled throws the FIPS code with the "not supported in FIPS mode" message unchanged, not the reworded store error. A wrong password should still give code 271. `SetPassword` should still throw the feature-unavailable code.